On an Xbox One pad, holding the guide (center) button and pressing any other button makes the guide button read as released, because each ordinary button report clears it. The guide button should stay held until a report that carries the guide button itself says it was released.

Right now, when a button-status message arrives, the handler replaces `buttons` with a fresh `XboxOneButtonData` and then fills in each field from the buffer. `centerButton` is not part of that report. It only comes in the separate big-button message, so every ordinary button report resets it to false. The comment even says this is expected, but the result is that a held guide button seems to drop the moment another button changes. I'll stop building a fresh struct there and update the existing one. I still need to check that the button report really does assign every other field, so no stale values carry over, and I'll fix the comment to match.

In the test, after the guide press, a packet that is too short and a packet of another type are dropped, and then a B report arrives. I'll assert that B and `centerButton` are both true. Then I'll send a big-button message with the released value and assert that `centerButton` goes false. That pins down that release is driven only by the guide button's own report.